The code reads echo names and the hanamichi speaker-mode setting through bare hex addresses: 0x5000 as the offset from a memory block to its echo parameters, and 0x3001 for the mode. The same numbers appear in several forms. They should be replaced with a named address kept alongside the other MIDI addresses, so they are readable and cannot drift apart.

In this file, the loop that fills mSceneBox and mEchoBox reads each user block's echo name with PrmDataBass.GetName(iBlockAdrs + 0x5000, 8). The save path for echo slots does the same with BlockAdrs + 0x5000. The load dialog stores the same 0x5000 in mNameOfst for ECHO targets, and the speaker-calibration and channel-select code reads and writes 0x3001 directly. Nothing here is broken. The cause is that these offsets are magic numbers repeated across files, while the block layout is otherwise described through MidiAdrs (USER1_AREA, MEM_AREA_OFST, ECHO_TYPE). I will add ECHO_PARAM_TOP and HANAMICHI_MODE to MidiAdrs and use them everywhere. I won't introduce a per-form constant, because the value has to stay the same in the form and the load dialog.

ECHO_PARAM_TOP must equal 0x5000 and HANAMICHI_MODE must equal 0x3001, so behavior stays the same. A check should confirm that the echo names shown in the U1.. boxes and the echo names saved to slots still come from the same addresses as before. I also need to search the project for any other literal 0x5000 or 0x3001 that refers to these same fields.